When level 1 is solved, the time shown in the completion popup, the time saved as the best time and the time posted to Facebook by Share can differ, because the final frame's time is handled inconsistently. All three should report the same number, and the online test should verify this.

In Board's per-frame update, GameOver runs when ballsLeft <= 1, and only after that is Time.deltaTime added to timeSpent. So on the frame the puzzle is solved, GameOver reads a timeSpent that lacks that frame's delta, and the value saved or displayed can drift from what is read later. My fix is to add the delta before the ballsLeft check so GameOver sees the complete time. Per the existing comment, the completion path pauses inside NextPuzzle before its first yield, so no further increment follows. Probably timeSpent was never meant to be read before that frame's delta is counted.

The existing test only matches any two-decimal time in the Facebook post, which can't catch the mismatch. It should instead format PlayerPrefs "ChallengeLevel1_BestTime" with "0.00" under InvariantCulture, assert that the screen shows that time followed by " seconds", and assert that the Share post contains exactly that time. The existing server score check already compares the saved float, so it stays as it is.